The 400-character limit on warning comments is hardcoded separately in several places: the grid comment dialog, the inline comment editor and the comment dialog. They can drift apart, so one place may accept a longer comment than another. The limit should be defined once and shared by every comment input.

In PVSGridCommentDialog the comment text field gets a literal 400 for MaxLength and a cast (int?)400 for Counter. WarningCommentEdit and WarningCommentDialog carry the same number. WarningCommentDialog also hides the counter when the comment is not editable. I am moving this value into the shared UIConsts class as WarningCommentMaxLength. That class is also taking other scattered literals, such as the markup panel CSS variable and the settings save delay. A local constant in each component would still leave three definitions, so a single shared constant is the better fix.

For this file I pass the constant directly to both MaxLength and Counter. I drop the explicit int? cast, which is probably fine if Counter is declared int? and the component accepts a plain int. That still needs a check. In WarningCommentDialog the non-null branch still needs the cast to keep the conditional typed. A test should confirm that all three inputs report the same MaxLength and Counter values.